The reflection-based equality check on the text info class uses misspelled local names: "fileds" and "tempFiled" where "fields" and "field" are meant. Related files have similar typos such as "Krenning" and a stray "p" prefix. Names should read correctly so the code is easier to search and maintain, with no change in behaviour.

The equality method gets every public, non-public, instance and static field of textInfo's runtime type. It walks the array and returns false as soon as object.Equals on a field's value from this and from textInfo disagrees. Two locals are misspelled: the array "fileds" and the loop element "tempFiled". I rename them to "fields" and "field" and leave the binding flags, the loop bounds and the comparison alone, so the logic cannot shift.

Because these are method-local names, nothing outside the method depends on them. I do the same cleanup in the related files, "listKrenningCharInfos" to "listKerningCharInfos", and there a local, so it stays in its method too. A test isn't really needed. The existing equality behaviour, including the early false on the first mismatched field, should simply still hold after a rebuild.